The native value observer no longer compiles against the current BrinoLin and IXRORO assemblies. Its attribute-description switch still refers to the old names of the absolute minimum/maximum and string-length subscribe IDs, which the updated AttributeSubscribeIDs enum no longer has. It also carries using directives for namespaces it does not use. It should build cleanly again and still report the same short descriptions for each attribute, so that logs and diagnostics stay readable and unchanged.

Today the observer maps each AttributeSubscribeIDs value to a short text: Range, AbsMin, AbsMax, FormatString, ValidationRegex, MinLength and MaxLength. The updated enum has renamed AbsMin and AbsMax to AbsoluteMin and AbsoluteMax, and MinLength and MaxLength to MinStringLength and MaxStringLength. The four case labels that use the old names no longer resolve. I rename only the labels and leave the description strings as they are. Anything that reads or matches those texts, such as log output, then behaves the same. Changing the strings to the new member names would be an unrequested behaviour change. The other cases stay untouched.

The same library update makes several usings stale. I drop the Diagnostics using and the two IXRORO DiagramBase usings, because nothing in this class appears to rely on them. I still need to confirm that with a build, since a missing type would surface as a compile error. Related files in the same update drop stale usings too and adjust to renamed members. The switch has no default branch, so an unmatched ID simply keeps whatever initial description it already had. A small test should check that each renamed ID still yields its old string, for example that AbsoluteMin gives "AbsMin" and MaxStringLength gives "MaxLength".